When a player's campaign progress is revalidated, chapters whose locks no longer hold should all be dropped. Today a chapter that directly follows a dropped one can be skipped and left in progress. If every entry is dropped, the returned chapter count can also fall to zero. The player should always resume on a valid chapter, at least the first one.

The check walks profile.CampaignProgressionData[CampaignId] forward by index and calls Chapters[i].CheckRemainingLocks(), removing entry i from profileData when a lock fails. Because the loop reads Count afresh on each pass and i still increases after a removal, every later entry shifts down one slot. The entry that moves into slot i is never checked, and entry positions stop matching Chapters[i]. Walking the indices from Count - 1 down to 0 fixes both problems, since removing at i leaves the lower indices untouched. I prefer this over decrementing i after each removal because it is the plain idiom and it keeps the fix small. I'll also rewrite the nearby comment so it no longer describes the skip.

There is a second edge case. If every entry fails its locks, profileData.Count becomes 0 and that is returned, while every other path here returns at least 1. I'll clamp the result so it returns 1 whenever the list is empty.

A test should cover three things:
- two consecutive chapters that fail their locks are both removed;
- a failing chapter followed by a passing one keeps the passing one;
- all chapters failing returns 1.